FrmHealthSelfControl does not build because its members are declared more than once across the parts of the partial class. DgvSelfControl and RptHealthSelfControl each appear in two places, and RptHealthSelfControl even has two different types: a StiReport in one part and a web StiWebViewer in the other. The form should compile, and every control, report and helper field should be declared exactly once with one consistent type.

Right now the main code part of FrmHealthSelfControl declares a long block of fields. These cover the grid, the text boxes, the masked date boxes, the drop-down lists, ErrorProvider ep, three StiReport fields, SqlConnection con, SqlCommand cmd and stiReport. The other part, after its #endregion, declares DgvSelfControl a second time and RptHealthSelfControl as a Stimulsoft.Report.Web.StiWebViewer, along with the command-bar buttons, separators and search lists. Two declarations of the same member in one partial type is a compile error, and the clash in type for RptHealthSelfControl makes it worse. A web viewer type inside a RadForm is also odd.

I prefer to strip both hand-written blocks and keep a single declaration per member, rather than rename one copy. Renaming would leave two fields where the code means one. The risk is that something still used goes missing. The command-bar buttons, ep, con, cmd and the report fields are probably referenced by event handlers, so I need to check that each one is still declared once somewhere in the form and that RptHealthSelfControl has the type its uses expect. A test should confirm that the project builds, the form opens with the grid filled, and printing and export still reach their reports.